When the chart's Y space is reset in the view model, the zoom level goes back to the base value, but the previously recorded min/max chart values and zoom bounds stay in place. Later zooming and scrolling then work from outdated limits. A reset should start the Y axis completely fresh.

In two places in the view model, the else branch commented "reset chart Y space" fetches the base zoom from _yZoomService.GetBaseYZoom(), stores it in _currentYZoom, and calls MoveToValue(10). It leaves _chartMinValue, _chartMaxValue, _zoomMaxValue and _zoomMinValue as they were. Those fields probably guide later zoom and scroll calculations, so values from before the reset keep constraining the axis. The reset is therefore only partial.

I will clear _chartMinValue and _chartMaxValue to null and set _zoomMaxValue to 10 and _zoomMinValue to -10 in both branches, before the base zoom is applied. The 10 matches the MoveToValue(10) call that follows. I'll keep the two blocks duplicated instead of pulling them into a helper, to keep the change small. I still need to check that whatever reads the nullable chart bounds treats null as "not yet measured". A test should run a zoom or pan that widens the bounds, trigger a reset, and then check that the bounds and zoom range match the fresh-state values.